The Excel builder spells out the full domain namespace for the table type when it reads a table's segment owner and name. It should name the table type the same way the rest of the view-model code does, with segment info and table naming unchanged.

Today SetupSegmentInfo and SetupTableName test whether _novusObject is a Prirebex.Model.Services.Domain.Table and cast it to that type. From it they take SegmentOwner, and in SetupTableName they fall back to an empty name when the owner is null. Other view-model code in this set of changes refers to Table by its short name, for example the serialization helper constrained to Table and ICompilationResultTable. So the long path here is out of step and ties this file to one namespace.

I'll use the plain Table name in both the type checks and the casts, and keep the logic as it is, including the IExportable branch. The catch is what the short name resolves to from the ExcelBuilder namespace. I still need to check that it binds to the type that exposes SegmentOwner and not to some other Table that may exist in an enclosing namespace. A test should show that a table with an owner still gets that owner's segment and name, and that a table without an owner gets an empty name.